Sound event names such as the Gigantamax slam roar, turret, mortar charge and evolve/return cues are written as raw string literals in many skill states and effect components. Stop events are also spelled inline. A typo or rename in one place fails silently and breaks that cue. Each event name should be defined once and referenced from every call site, with no change to what plays.

In GigantamaxSlam.OnEnter the roar is started with GigantamaxAudio.Play("Play_Blastoise_Gmax_SlamRoar", characterBody.corePosition, 1.45f, transform). The same literal pattern shows up elsewhere. The turret effect plays "Play_Blastoise_Gmax_TurretBig". The mortar charge plays "Play_Blastoise_Gmax_MortarCharge" and fades it with "Stop_Blastoise_Gmax_MortarCharge". The transition code chooses between Evolve and Return and stops with "Stop_Blastoise_Gmax_Evolve". Nothing checks these strings, so a misspelling only shows up as a missing sound in game. I want named members on GigantamaxAudio, such as SlamRoar, TurretBig, TurretSmall, TurretImpact, MortarCharge, MortarStopCharge, Evolve, Return and StopEvolve, each holding the exact current text.

I prefer constants on GigantamaxAudio over an enum or lookup table. Play and Fade already take strings, so the call signatures stay as they are. This is a rename only. Volume/duration arguments, the transform parent and the age offset all stay untouched, so behaviour should be identical. The same cleanup also replaces other repeated literals: 1.4285715f becomes GigantamaxTimeline.EntryPlayback, the ice pulse radius 2.03f becomes IcePulseProjectile.Radius, and the description token gets a named constant. A test should assert that each constant equals the previous literal string, so the soundbank events still resolve.